The settings loader in Settei uses placeholder variable names like "hoge" and "ffhoge", so it is hard to tell what the digit parsing and the question-folder file listing are doing. Rename or inline them for readability. Loaded values and the file count must stay exactly the same.

In the loading method, a loop over the first four characters of sitei_count stores each one in a temporary called hoge, then parses it with int.Parse into kurai_sc[i].bangou. After that, the files at the top level of the 問題集 folder next to Application.dataPath are listed into ffhoge, the reader sr is closed, and file_count takes the array's length. Neither name says what it holds. hoge is used only once, so I'll inline the Substring call into int.Parse. The array gets the descriptive name filePaths.

The behaviour has to stay the same. The loop bounds, the int.Parse call (which still throws on a non-digit character), the directory path, the "*" pattern, TopDirectoryOnly, and the order of sr.Close() all stay as they are. Both names are locals, so nothing outside this method needs to change. A regression check should load a sample settings file with a four-digit sitei_count and a few files in the folder, and confirm that each bangou and file_count come out as before.